Directory settings and page addresses that contain an apostrophe, angle bracket or similar character break the generated markup. A style such as font-family:'Segoe UI' on the A–Z index or search box, a clear label like "Don't", hover or active colours, reset and refresh button captions, filter labels like "Grade < 3", and a current URL containing O'Brien all cut attributes or script strings short. Links and detail-view calls then go wrong. These values should come out exactly as typed, and links built from the page URL or the ifr parameter should keep working.

Today the control copies several configuration fragments and request values straight into HTML it builds with string concatenation. In the A–Z index, azStyle and azClear are cut from azColumn after "/style=" and "/clear=" and used as they are. styleDefault and activeDefault are taken from the text after "background-color:", and styleDefault goes, together with styleHover, into an onmouseover or onmouseout handler of the form this.style.background='…'. In the search box, filterStyle, each fColumn label, and the resetButton and refreshButton captions are written unchanged. The captions sit inside value='…'. pageURL is Request.Url.PathAndQuery, and ifr is the raw query-string value.

The cause is the same everywhere. The output uses single-quoted attributes and single-quoted JavaScript strings inside double-quoted handlers. Any ' in a value therefore ends the attribute or string early. A bare < in a label becomes the start of a tag. So the fix belongs at the point where each value enters the markup, and it has to match the context it enters. For plain text, meaning the clear label and the filter column name, I use HtmlEncode. For attribute values, meaning the styles and button captions, I use HtmlAttributeEncode, which turns ' into &#39;. For the colours inside the mouse handlers I need two layers. JavaScriptStringEncode comes first, so o'red becomes o\u0027red, and HtmlAttributeEncode is applied on top because the script lives in a double-quoted attribute. The order matters, since the outer layer must be the one the HTML parser removes first. I encode styleHover once, just before the hover string is built, so it is not encoded a second time further on.

For URLs I do not want full encoding of pageURL. It is already a path and query, and encoding it as a whole would break its slashes, ? and &. Replacing ' with %27 is enough, and the link still resolves to the same page. The detail-view link builder in the grid file builds its Source value the same way, so it gets the same replacement next to its existing & to %26 step. ifr is a single parameter value, so UrlEncode fits. A plain number like 5 comes through unchanged, so the AEIF_5 frame lookup still works. isSPFx still checks the raw query string for emptiness, and encoding never turns a non-empty value into an empty one.

Some edge cases need care. The azClear emptiness check still runs after encoding, and encoding does not change whether a string is empty. azStyle is searched afterwards for "background-color:". That keyword contains no character the attribute encoder rewrites, so the lookup and the offset of 17 still line up. What activeDefault feeds later probably also lands in a script string, so it gets the same two-layer treatment as the other colours.

Tests should pin down the exact output. An index built with clear=Don't, style=font-family:'Segoe UI' and hoverstyle=o'red should render the span with style='font-family:&#39;Segoe UI&#39;', the hover handler with 'o\u0027red', and the text Don&#39;t. A search box with a quoted style, a "Grade < 3" label, and reset and refresh captions containing apostrophes should show &#39; in the attributes and &lt; in the label. A detail-view link on a page whose query holds x=O'Brien should end with O%27Brien. So should the iframe variant, where the value appears as %26x=O%27Brien just before &hh=0.